In the game-selection lobby, the keyboard barely works. The only key handled is Close, which goes back to login. Every other key is ignored, so users can't move between games or pick one. When the server's game list hides some games, the favourites row isn't refreshed and no game gets focus. Focus can also land on the wrong button or go out of range. Keyboard-driven terminals need the lobby to be fully usable.

Right now Update only checks the lock flag and then calls BackToLoginScene on Key_Close. KeyboardFunction, which probably handles navigation and selection as well as Close, never gets called. I'll route any key press to KeyboardFunction, keeping the LockUserInput early return. That should preserve Close's behaviour, though I still need to confirm that KeyboardFunction maps Key_Close to the same return action. FocusLastSelectedItem indexes the full GameBtnList with LobbyPageSelectedGameIndex, but KeyboardSelectionChange stores that index over active buttons only. When games are hidden it therefore focuses the wrong button or throws out of range. Filtering to activeInHierarchy buttons and using ElementAtOrDefault with a null-conditional keeps the index meaning consistent and tolerates a stale index.

After the server's datalist sets the active state of each button it lists, I'll call RefreshFavList and then FocusLastSelectedItem, so the favourites row and the focus match the games actually shown. Tests should open the lobby with a server list that hides some games. They should check that the shown games are exactly the active ones, that the first shown one is focused, and that the favourites row matches the favourite games.